Editing a standing order that is a SEPA transfer doesn't work. When the SEPA option is ticked and the recipient is entered by IBAN and BIC, the change is refused because the form still insists on an account number and bank code. Editing should accept the same entries that creating a standing order accepts, so SEPA standing orders can be maintained like the others.

Right now two routines guard the change path. The parameterless DauerUeberweisungen_aendern only calls the overload when txtEmpfaengerName, txtKontoNrEmpfaenger and txtBLZ are all non-empty. The overload that takes LInt_aendern then repeats that exact check before it builds the FIMANUeberweisung. A SEPA order filled in with IBAN and BIC fails both checks, so nothing is saved. The fix is to have the overload check what chkAusfuehrenAuslandsueberweisungDB asks for. If it is checked, the name plus txtEmpfaengerIBANDB and txtEmpfaengerBICDB are required; otherwise the name plus account and BLZ. That matches DauerUeberweisungen_hinzufuegen. I'm dropping the outer check in the parameterless routine rather than copying the new condition into it. One place to validate means the two can't drift apart again, and the overload's comment says it checks whether entries were made. Whether it reports missing entries still needs a look in the branch I'm not touching.

Elsewhere, opening the maintenance module should call IBAN_anzeigen with the checkbox state so the right fields are visible. Tests should cover four cases. A SEPA edit with IBAN and BIC but an empty account is accepted. A SEPA edit missing the BIC is rejected. A non-SEPA edit still needs account and BLZ. An empty name fails in either mode.